The images sheet sometimes lists pictures by their FTP upload address instead of their public web address. The rewrite only knows one fixed upload location, and uploads can land elsewhere. Every image row, main and other images alike, should point at the public copy of the uploaded file.

Today each path in `images` and `otherimages` has its backslashes turned into slashes. Then one hardcoded FTP prefix is replaced with one hardcoded web prefix. If a path does not contain exactly that prefix, it passes through unchanged. The SKU folder is created under a different fixed path from the one the rewrite matches, so the two locations can disagree and the sheet ends up with upload addresses. I want the rewrite to use the same `ftpurlstring` that decides where the files go, mapped to `urlstring`. That keeps the upload side and the public side tied to one setting, rather than fixing two literals that can drift apart again. The folder creation should build on `ftpurlstring` as well.

There are some edge cases. `Replace` is case-sensitive and matches text exactly, so `ftpurlstring` must use forward slashes. It also has to end the same way as `urlstring` (trailing slash or none), or the result gets a doubled or missing separator. Both values probably need to be set before this runs, and that still needs a look. Both loops need the same change. A test should upload for a SKU and check that every image row begins with `urlstring` and contains no FTP address.